When a session has a trip wire that doesn't apply to the user's role, ValidateAll reports success and stops there. That means later failing checks, like a missing headshot, are never enforced. A non-applicable wire should be skipped, and every remaining check should still run.

In ValidateAll, each payment, TIPP and physical branch returns the result of its validator directly. Validators such as ValidatePaymentDuringGracePeriod return (true, null) for roles outside the dues list, and the TIPP check does the same for non-player roles. That early return ends validation, so later wires such as bio or photo are never looked at. A staff session with IsDuesPaymentAfterGracePeriod plus IsHeadshotMissing therefore passes when it should fail. The existing comments even describe this skip.

My fix is to keep the order of checks and return early only when a validator fails. A success falls through to the next check. This keeps the priority of after-grace over during-grace for failing roles, since the first failure still wins. I'll update the comments to match. The test should pin down that staff with a non-applicable dues wire plus a headshot wire gets false. The existing single-wire cases should keep passing.